The test suite still checks behaviour we no longer want to keep or vouch for. One example is that clicking one toggle in a shared group turns the others off. Such tests will break or mislead as the trimming goes on. The suite should cover only the behaviour we still support.

The current test ClickOnAToggleOfAGroupTurnsTheOtherOff does the following. It adds Tabs/A and Tabs/B as UIToggle, puts both in group 3, and sets A on and B off. After a short wait it clicks Tabs/B. Through "show Tabs" it expects A to show value False and B to show True. A second click on B must leave B on, which pins that a radio-style toggle cannot be clicked off. This is part of a wider cleanup that probably drops or reshapes toggle-group handling. Alongside it go the ClayLog singleton lookup, the gameData defaults check, the sprite prefix animation checks and InvitePlayer.goModel.

I could rewrite the test against whatever toggle behaviour remains. But I am not yet sure what that is, and a half-true test is worse than none. So I delete the test whole. I keep the surrounding button-delegate test as it is. Whether UIToggle grouping code itself changes, and whether anything else relies on it, still needs a look.